The comments in clnCodcontabil are written in Portuguese. Maintainers who don't read Portuguese can't easily tell what the tipo codes mean or what retirada marks. We want the class documentation in English, matching the translation already being done on the other table classes.

Right now clnCodcontabil carries Portuguese documentation in three places: the XML summary describing tbcodcontabil, the comment on tipo explaining that C means credit (receivables) and D means debit (payables), and the comment on retirada saying the account is for money leaving the cash register. This is the only guidance on what those values mean. Readers who don't know the language have to guess, and the codes are terse. The same pass over clnCfop translates its comments too, so this class should follow for consistency.

I'm translating the text and leaving all code untouched: property names, the letter codes C and D, the table name tbcodcontabil, and CarregarLinha all stay as they are. Renaming identifiers would ripple into forms and SQL, which is out of scope. Since only comments change, there is no behaviour to test. A build that compiles cleanly is enough, and the XML summary should still parse as documentation.